Removing a tile's LLEAP menu entry crashes when the ExtraTools registry key does not exist or cannot be opened for writing. Removal should instead fail quietly, with the problem written to the log the way storing menu items already does, so deleting a tile never brings the app down.

Right now RemoveLLEAPMenuItem opens LLEAPMenuKey under LocalMachine with write access and calls GetSubKeyNames on the result straight away. If the ExtraTools key is missing, that call probably happens on a null key. If the process lacks write rights, OpenSubKey probably throws. Either way the exception escapes to whoever is removing the node. The doc comment I'm adding says StoreLLEAPMenuItems already logs these cases. So the consistent fix is to wrap the whole open, enumerate and delete sequence in a try/catch and send the exception to Log.Error. I could add a null check instead, but that would not cover the permission case. The catch covers both, and the loop keeps its current behaviour of deleting only the subkey that matches ID.

The existing StoreLLEAPMenuItems test should extend to pin this down. After the normal remove, it deletes the menu key tree and calls RemoveLLEAPMenuItem again. Passing only requires that no exception escapes.